The Facebook profile picture cache becomes unreliable when something goes wrong. If an image fails to decode from the default, local or remote source, the cache slot it took still holds that URL, so later lookups treat broken data as a valid cached picture. Reading or writing the local copy on disk can throw, which aborts the whole load instead of falling back to the next source. The web request objects are also never released after use. Failures should be logged and skipped cleanly, with no poisoned entries and no leaked requests.

The loader tries a default image, then a local file named by localImageFilename, then a remote download. For each source it takes a slot from GetTexCacheIndex and calls LoadImage on that slot's m_tex2D. When LoadImage returns false, the default and local branches only log "LoadImage failed". The slot's m_url is presumably set to the requested url somewhere upstream, in or around GetTexCacheIndex, which I still need to check. If so, a failed decode leaves an entry that matches the url but holds a bad texture. The fix is to blank m_url in each failure branch (default, local and remote) so the slot no longer matches any lookup.

File.ReadAllBytes and File.WriteAllBytes can throw on permission, IO or storage problems, and on some platforms that is easy to hit. I will wrap each call in its own try/catch and log with Debug.LogError. For a read failure, data stays null, the existing null check skips the local path, and the remote fetch still runs. For a write failure, the downloaded bytes still go through LoadImage, because saving to disk is only an optimization. I prefer these small local catches over one catch around the whole method. A broad catch would leave m_requestsRunning.Remove(url) unreached and would hide decode failures as well.

imageRequest is never disposed today, so I dispose it after both the success branch and the error branch, before m_requestsRunning.Remove. That means nothing may touch imageRequest after that point. imageRequest.bytes is already consumed by LoadImage before the dispose, so that holds.

Tests should cover four cases. First, corrupt bytes from any source leave no cache entry matching the url. Second, an unreadable local file still falls through to the remote fetch. Third, a save failure still produces a loaded texture. Fourth, the request-error bookkeeping, m_requestsError plus the 60-second reset timer, is unchanged.